The guild search test opens the guild list through a shortcut helper instead of the way a player reaches it. A role with no guild actually gets there from the chat room's guild channel, via its join button. The test should follow that real path so it covers the chat room wiring. It must also leave the chat UI closed for the tests that run after it.

The test AnEmptySearchShowsItsTipAndANameListsTheGuildsFound enters the world and calls OpenGuildList. That helper skips the UI a role without a guild really uses. So a broken GuildBtn or NoGuild EnterBtn in the chat room would go unnoticed. I want the test to drive that path itself. It opens chat through the bottom-left ChatUI InputBtn, switches to the guild channel with Btns/GuildBtn, and presses Talk/Panel/NoGuild/EnterBtn. Then it waits for UIInfo.GuildListPanel before the search clicks. I'll keep the long ChatRoom path in a local constant, since several clicks share it.

Opening the chat room adds state that later tests could trip over. So the finally block, after closing GuildListPanel, switches back to the world channel and presses the room's CloseBtn. That way the next open starts on the default tab. The InputBtn click goes before the try, and if it fails the cleanup clicks don't run. The assertions stay the same: an empty search shows tip 3213 and sends no CG_SearchGuild.